The table-data classes such as TDCreditTask are cluttered with explicit casts between EInt/EFloat and int/float. They appear in field initialisers, property getters and the ReadInt/ReadFloat assignments. We want these redundant casts gone so the generated data classes read cleanly and consistently, with no change in behaviour.

Right now TDCreditTask initialises m_Id with (EInt)0, returns (int)m_Id from its id getter, and assigns (EInt)dataR.ReadInt() while parsing column 0. The same pattern appears in the sibling TD* classes for every EInt and EFloat field. All three directions already compile with casts, so EInt presumably converts to and from int. Dropping the casts only works if those conversions are implicit, so I need to check that EInt and EFloat declare implicit operators, not explicit ones, before relying on it. If they are explicit, removing the casts breaks the build.

I'm stripping the casts in place rather than changing field types to plain int, because the E-types stay as storage and only the syntax changes. This has to be applied across all generated table classes uniformly, and probably in the generator template too, so that regenerated files don't bring the casts back. A test should load a table and confirm that id and the other numeric fields return the same values as before.